The touch-pen button code has three problems. First, after a failed device connect, every later button command keeps failing, even once the pen is reachable again; the user has to restart the app. Second, a button whose stored second key-code byte is exactly 0x18 is read as a plain list index, which is probably one past the end of the list. Third, when the report queue is cleared while a reader is waiting, the reader throws instead of returning "nothing read". Failed connects should be retried on the next call, every code should map to a valid entry, and a cleared queue should give the waiting reader a plain false.

Each command path that talks to the Brivelor controller calls m_BrivelorTpInst.Connect(). On failure it logs "Connect Device Fail!" and returns false, but it keeps the instance it just made. The paths probably create the instance only when the field is null, so a stale, unconnected object stays in place and later calls never try again. The simplest fix is to null the field at every failure point, the check path included. A Connect retry inside each command would also work, but clearing the field reuses the creation logic that is already there. The test should run a failed SetButtonFunction, make the device available, and expect the next call to succeed. It should also cover a check that passes while a command fails on its own.

In the key-code read, CmdKeyCodeGet returns a second byte, and any value below 0x19 is used directly as an index into HPBtnList. If the list's direct entries stop at 0x17, which I still need to confirm against the list itself, then 0x18 lands out of range or on the wrong entry. That code should instead go down the sketch-list branch that handles extended codes. Both button reads need the bound set to 0x18, and the comment needs updating to match.

BlockingQueue's timed Dequeue waits on _sem and then calls _queue.Dequeue() under the lock. If Clear releases waiters after emptying the queue, which the new test assumes, the woken thread calls Dequeue on an empty Queue and gets an InvalidOperationException. I want Dequeue to check Count inside the lock and return false when the queue is empty. It should not throw, and it should not go back to waiting for the rest of the timeout. The test should start a reader with a long timeout, wait until it is blocked, call Clear, and then assert that nothing was thrown and that the result is false.